The waiting window's text-setting routine is being reworked into a static helper on WaitingWindow that takes the target window as its first argument. Several places still call it as an instance method on a window object: the load worker's waiting window, the module load-and-upgrade dialog, and the write-progress window. These calls will not match the new form. Every caller needs to use the static form so the project builds again. Each window must still show the same three lines of text, including the load dialog text that depends on the chosen filename.

Today each caller creates or receives a WaitingWindow and sets its text by calling SetWaitingWindowText on that instance with three strings. Those strings come from helpers such as SetDateTimeTag.DecodeLiteral, DecodeString, DecodeNameString and ConsoleManager.DecodeText or DecodeTextWide. In this file there are four such calls. One sets up loadWorker.waitingWindow. One sets up loadContext.WaitDialog, where filename goes into the second text. Two are in the write path on frmWriteProgress: one before printerComm.PrnCom_Init and one after it, just before PrnCom_WriteModule. Another file sets a saving window's text the same way. Once SetWaitingWindowText is static and takes the window first, all of these instance calls stop compiling.

The fix at each site is mechanical. I call WaitingWindow.SetWaitingWindowText, pass the same window object first, and keep the three text arguments exactly as they are, in the same order. I could add a thin instance wrapper on WaitingWindow so callers stay unchanged. But that leaves two ways to do one thing, and the other file is already moving to the static form, so I'll keep every call site consistent.

There are a few edge cases to keep intact. The filename argument in the load dialog must still reach the second text, so that window keeps showing file-specific text. In the write path the second call has to stay after PrnCom_Init, because the order of the two text updates tells the user which step is running. Owner is still set before the text call in both setup sites. One thing needs a look: with the instance form, a null window would fail at the call itself, but with a static helper the behaviour depends on how it handles a null argument. Here the windows are created just before the call, and frmWriteProgress is also handed to PrnCom_WriteModule, so a null there would probably fail later anyway.

Other callers of SetWaitingWindowText elsewhere in the project still need to be found and switched, since the build only goes green once none use the instance form. For testing, I want each window to show the same three strings it showed before for each flow. The load dialog text should still change with the chosen file. In the write flow, the first text should appear before port initialisation, and the second should replace it before the module write starts.